The tax-item mapping import writes its rows into T_ALROLIO_DJ_SZDZ. That table is the wrong target for these records, which carry NSRSBM, ZSPMDM, ZSPMDM_MC, ZSXMDM and ZSXMDM_MC. The rows should land in the item-level table T_ALROLIO_DJ_SZPM, so that imported taxpayer item data ends up where it belongs.

Right now the insert for obj_szdz builds its SQL against T_ALROLIO_DJ_SZDZ. It binds five parameters, from NSRSBM through ZSXMDM_MC, and every one of those columns is item-level: ZSPMDM and its name sit next to ZSXMDM and its name. The target that matches is T_ALROLIO_DJ_SZPM. This is not the same sweep as the other data-access classes, where table names such as T_ALROLIO_t_sb_qysdsndsb_a_fb0101_C become T_ALROLIO_qysdsndsb_a_fb0101_C. So I only change the table name in the string literal. The column list, the placeholders and the parameter order stay exactly as they are.

Any select or delete in this class that reads the same data probably still points at SZDZ. I need to check those and keep them consistent with the new target, and confirm that T_ALROLIO_DJ_SZPM exists with these five columns. A test should import one record and then assert that the row appears in T_ALROLIO_DJ_SZPM with all five fields populated, and that nothing new is written to T_ALROLIO_DJ_SZDZ.